The shared SQL/format helpers in RepCommon are missing three things the new replication and display code needs. There is no way to build an IN(...) list of quoted, escaped text values. There is no way to read a decimal stored as text, where empty or NULL should count as 0. And internal numbers or counter codes cannot be shown in the readable "node-counter" form, "NUR-000000". Without these, callers end up writing their own copies.

The class already builds unquoted IN lists: the existing builder appends values separated by commas and returns "NULL" when nothing was appended. Text keys, such as article codes, need each value wrapped in apostrophes and passed through AddSlash. I'll write a quoted sibling that keeps the same "NULL" fallback, so an empty set still gives valid SQL and matches nothing. Values go through Convert.ToString with InvariantCulture, so numbers do not pick up a locale separator. For decimals read as text, blank or whitespace returns 0M. Otherwise the text is trimmed and parsed with invariant culture, allowing thousands separators and an exponent. Malformed text throws rather than being silently zeroed.

The display format splits a long value. The node is the low 14 bits (valeur & 16383) and the counter is the rest (valeur >> 14), padded to six digits. Anything that isn't an integer comes back unchanged, null included, so callers can pass arbitrary codes. The bon-code formatter in ProcedureFormatage probably wants this too. Tests should cover: an empty sequence giving NULL, an apostrophe being escaped, blank text reading as 0, "1.5e2" reading as 150, a known value splitting correctly, and a non-numeric code coming back unchanged.